The presenter no longer matches the card layer's state names. The card layer now names registration, connection reasons, signal bars and radio technology differently; roaming, for example, is now `RegistrationType.Roaming`. The presenter code that picks the network name, logs connection reasons, counts signal bars and chooses the signal icon still uses the old names, so it does not build against the card layer. The presenter needs to use the card layer's current names and keep its behaviour. The displayed operator name, the bar count, the 3G-for-UMTS option and the "no service" icon must stay as they are for users.

The presenter reads several card-layer enums and branches on them. The operator-name logic treats a roaming registration, or a registered PLMN that is in the SIM list, as the case where the SPN leads. The connection status handler logs an error for any reason other than a user or profile request. SetGsmBars takes `myCard.Network.Signal.Bars` and, when that reports no signal while service exists, derives a bar count from dBm. The signal image code then picks an image column from the service type and the bars. It swaps UMTS for a dedicated 3G column when `Show3GforUMTS` is set, and it falls back to `SignalStrengthImageIdentifier.NoService` for no type or no bars.

The cause is naming, not logic. The card layer now defines `RegistrationType` with Home, Searching, Denied, Unknown and Roaming. The presenter still refers to RoamingRegistered, ProfileRequest, NoSignal, Equal1 through GreaterThan4, Gsm, Wcdma and WcdmaDisplayAs3G. Those names no longer line up with what the card layer exposes, so the file needs to map each old name to its new counterpart. The mapping is RoamingRegistered to Roaming, ProfileRequest to UserInitiated, NoSignal to ZeroBars, and Equal1 to OneBar up to GreaterThan4 to FiveBars. Wcdma becomes Umts, WcdmaDisplayAs3G becomes ThreeG, and the GSM default becomes Gprs. ProfileRequest to UserInitiated is the one I am least sure of. The intent is probably "don't log connections the user asked for", but I still need to check the ConnectionReason definition to confirm UserInitiated is the equivalent value.

I could add aliases in the card layer so the old names keep compiling, but that would leave two vocabularies for the same states. Renaming at the call sites is smaller and keeps one set of names. The thresholds in SetGsmBars stay exactly as they are: -65, -75, -83 and -93, each tested with greater-or-equal. Only the enum values they produce change names. I also update the doc and inline comments that mention NoSignal and Equal3, so they describe the new names.

Some cases need care. The initial `ServiceType` assignment is overwritten at once by the if/else that follows, so defaulting to Gprs instead of Gsm has no effect on the result. When there is no service, SetGsmBars leaves the bars at ZeroBars, and the image code must still test ZeroBars so that case keeps mapping to the NoService image. The image column arithmetic after that check probably depends on the ordinal order of SignalStrength and ServiceType. I need to check that the new enums keep the same order and that ThreeG still indexes the 3G column.

Other presenter code changes with this. The connection-event handler that tested a failed disconnect now tests `ConnectionReason.CmeError`, and its comment now reads as a failed connect. I should search the rest of the presenter and the views for the old enum names, because any leftover reference will fail to build.

Tests should pin down SetGsmBars at the boundaries. With service, -65 gives FiveBars, -75 gives FourBars, -80 gives ThreeBars, -93 gives TwoBars and anything below gives OneBar. Without service, ZeroBars must stay ZeroBars and select NoService. With a UMTS service type, the 3G column should be used only when Show3GforUMTS is on. Roaming registration should make the SPN lead in the operator-name text, and a UserInitiated reason should not produce the error log line.